The starter pack button logic gates on the player's crate tier and starter pack state by comparing enum members directly. The gating should instead compare the numeric values of those fields: crate tier at or above 2, and state equal to 0. The same treatment is wanted in the data layer's show-starter check, so the starter pack appears, loops and advances consistently.

Right now UpdateStarterpackButtonActive treats the starter pack as expired when the state is LastChance or StarterPack and BetterCrateType is at least TierThree. Inside, once LoopCount is above zero, it calls NextState when IterateLoopCount is 2 or the state is StarterPack. I want both conditions to work on the underlying integers. The tier check becomes a cast to int compared against 2, and the state check becomes a cast compared against 0. The data-provider check that decides whether to start StarterPackController also moves to int casts, but there it keeps TierThree as its bound.

The risk is that the literals only match if TierThree is probably 2 and StarterPack is probably 0 in the enum definitions. I still need to read those definitions. If TierThree is not 2, this threshold and the data-provider threshold drift apart. Then a player could get the starter pack started and still have the button handled by the wrong branch. A test should pin the boundary: tier just below and at 2, and state StarterPack against LastChance with LoopCount above zero, checking when NextState fires.